Stages are being counted from zero, so the first stage now has a stageNumber of 0. The booster tutorial for world 1, path 0 must still appear on that first stage. As things stand it would move to the second stage or never be shown.

Today SUBoosterList chooses the tutorials whose tutorLevel equals LevelProfile.main.levelNumber. It then applies them only when the flag sw is true. sw holds only for world 1, path 0 and stageNumber == 1, which was the first stage while stages counted from one. Stage numbering is moving to zero-based, so that test now matches the second stage. The first stage should match stageNumber == 0, and I also need to update the comment above it. I am keeping the world and path parts of the condition as they are. On every other stage the method still changes nothing, even when a tutorial has the same level number.

The same shift affects other code. In SessionAssistant, info.Stage now stores stageNumber + 1, so the saved stage progress stays one-based. In the FieldTests score test, the first stage now scales the score by 1 instead of 2, so the expected minimum drops from 840 to 420. Any other code that reads stageNumber probably needs a look for the same off-by-one. A test should check that the tutorial fires on world 1, path 0, stage 0 and does not fire on stage 1.